When a targeted clipboard send fails, every failure comes back the same way, each marked as not retryable. Callers cannot tell a routine refusal (no valid server URL, not signed in, account identity unavailable, target device not E2E-compatible, key envelope still pending, send cancelled) from a real fault in the account E2E setup. That makes ordinary conditions look like errors in logs and UI, or hides genuine problems among them. Failures should instead say whether they are a normal, anticipated outcome or an unexpected one, so they can be reported and surfaced the right way.

The targeted publish path in ClipboardSyncService returns TargetedClipboardPublishResult.Failure with a reason string and retryable: false at every early exit. Those exits cover an invalid ServerUrl, a missing session or blank AccessToken, a PendingRetire or Mismatch principal decision, the account E2E failure from ResolveTargetedAccountE2eFailure, a target in the roster's IncompatibleDeviceIds or PendingDeviceIds, and the cancellation catch at the end. Every call in this method passes the same value, so the flag tells a consumer nothing about which of these happened. What it cannot express is whether the failure is a normal state the user can be in or a sign that something is broken.

I plan to replace retryable with a flag saying whether the failure is expected, defaulting to expected. Then most sites just drop the argument. Only the account E2E branch passes expected: false, because a reason from ResolveTargetedAccountE2eFailure means the account's E2E state is not usable, which should not happen in normal use. Adding a second boolean next to retryable would be the easy route, but a flag that is always false here is dead weight. With the default, the one unusual case is spelled out at its call site instead of repeating the same literal everywhere. Cancellation stays expected, since lifecycle tokens and source detach stop sends routinely. Pending envelopes and incompatible targets are roster states that clear up or are permanent facts about the target, not faults.

Elsewhere, the Failure factory and the result type need the new parameter and property. Whatever reads Retryable today (probably logging, telemetry, or a UI layer) has to read the new meaning instead, and I still need to check whether anything actually relied on retryability, or on Failure being called with retryable: true. Other callers of Failure in the project need the same update.

Tests should pin down the mapping. Each early exit should yield its reason string and be flagged expected. The ResolveTargetedAccountE2eFailure path should be flagged unexpected. A cancelled send should come back as clipboard_send_cancelled and expected rather than throwing, and the factory default should be expected.